The shooter does not show how many bubbles are still waiting in the turret queue. Players need to see that count on the shooter, and it should change whenever the queue changes. That lets them plan shots without guessing how much ammo they have left.

The shooter component currently finds the BubbleShooterManager and ShooterIndicator from the cache in its setup method. It has no way to show the queue size. GameEvent already raises m_onTurretQueueCountChangeEvent, so I don't need to poll the manager. I can add a serialized reference to the count widget and subscribe its UpdateCount to that event during setup. I then need an OnDestroy that unsubscribes. Without it, the static event keeps a stale delegate after a scene reload and calls into a destroyed widget.

The reference has to be wired wherever the GamePlay scene is built. The builder probably needs to create the widget and assign it, but I still have to check that. If the field is left empty, subscribing throws. Ordering also matters. The first count is probably sent during setup, and a widget that subscribes later would miss it. Whether subscribing in setup is early enough still needs a look. A test should check that a queue change updates the text, and that destroying the shooter removes the handler.